The member editing page in the back office has three problems. Saving the avatar section with no new image still replaces the stored avatar URL. The date-format list does not preselect the member's saved format. Real names with characters such as ampersands show up as HTML entities in the edit box. Editing a member should keep existing data intact and show values as they were entered.

In the avatar save path, UpDateManagerAvater is called and user.AvatarUrl is rebuilt with a fresh "&t=" minute-second stamp every time. This happens whether or not uploadedAvatar holds a file. A save without an image therefore still rewrites the URL. I will put the upload and the URL rebuild inside a check on uploadedAvatar.HasFile. Users.UpdateUser, GetManagerAvater and the success message stay outside it, so a save without a file still stores the other settings. The failed-upload path keeps its current behaviour: the comment says it skips UpdateUser.

Profile binding sets fontSizeList and timezoneList from the profile but never sets dateFormatDate. I will assign user.Profile.DateFormat to it through a ListControl cast. The reason for the cast is unclear; that control is probably a derived list type. I still need to check what happens when the stored format is not among its items. RealName is probably stored HTML-encoded, so I will decode it before putting it into txtRealName. The management page makes the same fix with Globals.HtmlDecode. A null name decodes to null, which is fine. I should check whether the save path encodes again, so that round trips don't double-encode.

Tests should pin down three things. A save without a file leaves AvatarUrl unchanged. The saved date format is preselected. A name like "A & B" appears unescaped in the edit box.